On the sales quote lines grid, changing a line's price, discount, quantity or cost does not update its discounted price, tax amounts or margin until the quote is reloaded. The grid should refresh these figures at once, so users see accurate margins and totals while editing.

Right now SalesQuoteLineDR.SetMargin works out the discounted price, amounts and margin, but it only runs when the lines table is loaded, in the loop over lines.Rows. After that, nothing calls it again when a cell is edited, or when code such as button_SetMarginAdjustSellingPrice_Click rewrites prices. So Margin and ExcludingTaxAmount stay stale until the quote is reopened. I want the table itself to react. A ColumnChanged handler on the DataTable covers both grid edits and programmatic changes, which is better than adding SetMargin calls to each form event. The handler calls SetMargin only for Price, DiscountPercent, Quantity and CostPriceMarginReport. That matters because SetMargin writes to other columns, and reacting to those would recurse.

I need to attach the handler in two places: where a new quote's lines table is built, and after the existing lines are loaded and their margins set. Attaching after that loop avoids extra recalculation during loading. For the test, I'll run the set-margin button, then check that the bolt line has a 50% margin and that ExcludingTaxAmount equals the discounted price times quantity, rounded to 2 places.